Today the receipt journal export decides between a single-day run and a voucher-date range by comparing g_nSyutuKjn against genmSyutuKjn.KJN_DENNO_NYUKIN. The other journal export routines compare against other names for what should be the same mode. Both the entry date (To date or converted From date) and the default description should follow the same voucher-date setting used everywhere else. That keeps the exported journals consistent.

This routine builds the group row and the default TEKIYOU. It uses VoucherDateTo as DEN_YMD and a "From～To" summary only when g_nSyutuKjn equals genmSyutuKjn.KJN_DENNO_NYUKIN. Otherwise it uses Com06_99toDD on VoucherDateFrom and a From-only summary. The name says "voucher-number receipt", but the behaviour is clearly the date-range mode. The sibling export routines and the SQL date filters now test the voucher-date mode through genmSyutuKjn.Den. So I switch both checks here to Den and reword the comment to say "voucher-date run". Keeping a separate, oddly named member would leave this one export out of step with the date filter that chose its rows. The journal work module seems to use genmSyutuKjn.Voucher for what is probably the same mode. I should confirm how Den and Voucher relate in the enum and make sure the old members are no longer referenced anywhere.

A test should run this export in voucher-date mode and in the other mode. For voucher-date mode it should check that DEN_YMD is the trimmed To date and that a blank TEKIYOU becomes the last four characters of From, "～", the last four of To, then the customer code and sub-account. For the other mode it should check that DEN_YMD is the converted From date and that the summary uses only the From date.